Two of the motion-path MML builders in this Flash export code each repeat the same steps to get the object's path points. Each one reads the animation's after-effect parameters, checks that they and their MotionPath exist, and converts the path for the frame span around the object's centre. The duplicated null checks are easy to let drift apart. I'd like the lookup in one place, with the output of every motion-path animation unchanged.

At present both builders work out startFrame and endFrame, with endFrame defaulting to 20 when it is 0. Each then starts pathPoints at null, reads tempAnim.GetAfterEffectParamsValue, and calls GetMotionPathPoints only when the parameters and their MotionPath are both non-null. It passes endFrame - startFrame and the centre coordinates. After that, each falls back to its own handling when pathPoints is null or empty. The lookup blocks are identical in the two methods. The only thing that differs between them is what they do with the points afterwards.

I'll move the lookup into a small private static helper. It takes the animation, the frame count and the centre, and returns the points, or null when there is no path. Each call site then becomes a single assignment. The frame count still has to be worked out at the call site, because endFrame is adjusted before the lookup. I considered folding the frame computation or the empty-path fallback into the helper as well. I'm not doing that, because the fallbacks differ between the two builders and belong to them.

Behaviour stays the same as long as the helper returns null in exactly the cases where the old code left pathPoints null. Callers still check for both null and an empty array, so an empty result from GetMotionPathPoints still takes the fallback path. Other builders in the file may repeat the same pattern and could use the helper too; that needs a look. A test should cover an animation with no after-effect parameters, one with parameters but no MotionPath, and one with a path, and check that each produces the same MML as before.